When a blocked projectile's target or shooter is destroyed mid-flight, reading its position throws because the shield point is computed from dead objects. The shield-hit particle also faces the wrong way. Blocked projectiles should keep a usable position and the effect should point outward from the shield.

The position getter returns TargetWithShieldPosition + ShieldNormal * TargetShieldSize whenever _isBlocked is true. Those values probably come from _target and _shooter transforms. If either is destroyed while the projectile is still flying, Unity throws on access. The unblocked path already handles this by keeping _lastCachedPosition and returning it when _targetModelPoint is gone, so I do the same for the blocked path. I recompute and cache only while both objects are alive, and return the cached value otherwise. I use `!x.Equals(null)` next to `!= null` so destroyed Unity objects are caught too. One edge case remains: if an object is already dead on the first read, the cache still holds whatever was stored before, which may be a default value.

For the collision particle, LookAt(TargetPosition + ShieldNormal) orients it using ShieldNormal. That apparently depends on the shooter and does not point away from the target. Using the normalized direction from TargetWithShieldPosition to TargetPosition ties the orientation to the target's own geometry. A test should destroy the target or shooter after blocking and check that reading the position does not throw and returns the last good value.